On Mono, the login dialog closes even after a wrong username or password. The error message appears, but the form has already been dismissed, so a failed login still ends the dialog as accepted. A bad login should keep the dialog open so the user can try again. Only valid credentials should close it with OK.

Right now btnTamam has DialogResult.OK preset. The click handler checks the USER table. On failure it shows "Kullanıcı adı ya da parola hatalı.", sets DialogResult back to None, clears txtParola and focuses it. On .NET, resetting to None inside the handler keeps the dialog open. Mono probably acts on the button's DialogResult before the click is processed, so the form closes anyway. The reset comes too late, and the caller sees OK after a bad login.

I'll stop giving Tamam a DialogResult of its own. The handler will set DialogResult = OK only inside the branch where the credentials match, then return. The failure path no longer needs its None reset. Cancel keeps its preset DialogResult.Cancel, which is fine either way. I'll leave a comment saying why Tamam has no DialogResult, so nobody puts it back.

A test should enter a wrong password first. The login form should stay open and show the error message. A second attempt with correct credentials should then succeed. The startup test does exactly this by failing the first FLogin answer and expecting FLogin to appear again.